The ambient sound code has local variables whose names say the opposite of what they hold, and that makes the tuning logic easy to misread. The grid-sampling multiplier is called `tight`, yet it widens the sample grid when the camera is zoomed out. The footstep candidate's level is kept in `visibleSpeed`, yet it is a loudness and not a speed. In the world-event handler the value named `distance` grows as a sound gets closer. I want these locals to have honest names, with audio behaviour left exactly as it is, so that later tuning of thresholds and gains does not start from a wrong reading.

The ambient update samples a 7 by 7 grid of tiles around `focus` and counts forest, grass, snow and burning tiles. Each offset is multiplied by a factor that is 3 when zoom is above 30 and 1 otherwise, so the grid spreads over a wider area when zoomed out. That factor is currently named `tight`. The name suggests a denser grid, which is the reverse of what happens at the larger value. The comment above the loop already says "spaced 3 tiles apart above zoom 30", so `spacing` fits both the comment and the arithmetic `fx+dx*spacing`.

The actor loop tracks three "loudest" candidates, each by comparing `d`, the result of `LocalGain(p.x,p.z)`. Two of the holders are named for what they hold: `loudV` and `workV`. The third is named `visibleSpeed`, but it stores the gain of the loudest person with a non-empty route and later scales the footstep cue as `*.18f`. No speed is involved anywhere. I'm naming it after its role. `step` is taken because it is already the loop counter in that same `for`, and reusing it would shadow or clash. So I'm using `stepGain`, which pairs with `visibleStepper` and with the `"step"` effect key.

`WorldSoundEvent` has the same problem in a more confusing form. It stores `LocalGain(x,z)` in `distance`, tests `distance>.04f`, and plays at `distance*.66f`. Read literally, that says far sounds play and near ones are dropped. The doc comment on the method already talks about dropping sounds "at gain 0.04 or below", so renaming the local to `gain` brings the code in line with its own documentation and with the function it calls.

I'm keeping this strictly to renames. The alternative would be to leave the names and add comments explaining them. That keeps the wrong word at every use site, and the use sites are what someone reads while adjusting a threshold. I'm also not touching any constants, conditions or comment text that is already accurate. The sampling bounds, the 0.025 audibility cut in the actor loop, the 0.04 event cut, the 0.55 s footstep interval and the zoom-below-17 rule all stay as written. Related cleanups of misleading local names happen in other parts of the game in the same pass, but each is independent.

The risks are mechanical. The new names must not collide with anything else in scope. Within the ambient method I still need to confirm that no other local or field is already called `spacing` or `stepGain`, and in `WorldSoundEvent` that nothing named `gain` is captured. Every reference has to move with its declaration: `visibleSpeed` appears in the declaration, in the comparison and assignment inside the loop, and in the footstep call. Missing one would either fail to compile or silently bind to a field of the same name if one exists, so I'll check for that.

Since behaviour must not change, a test should pin outputs rather than names. For a fixed world, focus and zoom on either side of 30, `ambientTargets` should come out identical before and after. With several moving people, the footstep cue should go to the loudest one with a route, at a volume of its local gain times 0.18, and only when zoom is below 17. A world sound event at gain just below and just above 0.04 should be dropped and played respectively, with playback volume equal to gain times 0.66.